The event backing fields on the main form are named with single letters (k, l, m, n, o, p, q, and so on through ae), so code that raises an event like OnReadZamerInfo or OnSetLimits reads as "if (n != null) n();". It is hard to tell which event fires where, and the same fields are shared across several partial files of the form. I want every backing field to have a descriptive name matching its public event, with no change in behaviour. That way the calibration and reference-meter flows can be read and reviewed without a lookup table.

Right now the form keeps one private delegate field per event, declared together in one file: k is the AMeterCalibr callback, l is GetEtalonInfo, m is GetEtalonInfoEx, n is ReadZamer, o is ReadShortZamer, p is SetLimits, q is SetEtalonMode, and the list goes on to ae for ReadMeteoDataDelegate. In this file the public events (OnGetEtalonInfo, OnGetEtalonInfoEx, OnReadZamerInfo, OnReadShortZamerInfo, OnSetLimits, OnSetEtalonMode) use custom add and remove accessors that just do += and -= on those letters. The reference-meter handlers then raise them with a null check and a direct call. The k field is the one that moves the calibration state machine. It is called after nearly every SD.State transition, such as GENERATE_UI, GENERATE_P, USRED_UI, PREOB_POVERKA, GEN_OFF and STOP_POV.

Nothing is broken at runtime. The trouble is that the names carry no meaning. In a method where n is raised from three different branches, and k follows each state change, a reader has to keep the mapping in their head. Mistaking one for another would be easy. Since the letters are used across several partial files, the confusion spreads well beyond one method.

I'll name each field after the event it backs, in lower camel case: onGetEtalonInfo, onGetEtalonInfoEx, onReadZamerInfo, onReadShortZamerInfo, onSetLimits, onSetEtalonMode. The same goes for the ones used elsewhere: onReadModeZamerInfo, onStopModeZamerInfo, onResultPtnc, onStartPtnc, onGetMeteoDeviceInfo, onReadMeteoData, and so on. The k field has no matching public event in this part of the form, so I'll name it automatMeterCalibr after its AMeterCalibr delegate type. I'm deliberately keeping this a pure rename. I won't turn the custom accessors into field-like events, and I won't change the "if (x != null) x();" shape to a null-conditional invoke. Either would change code paths at the same time, and I want any behavioural change reviewed on its own. For the same reason, the Interlocked.CompareExchange add/remove loops in the declaring file keep their structure; only the field they refer to changes.

All partial files have to change together, or the build breaks. That means the file with the field declarations, this reference-meter file, the PTNC file that raises onStartPtnc and onResultPtnc, the mode-measurement file with onReadModeZamerInfo and onStopModeZamerInfo, and probably the profiles and meter-counter partials that the declaration comment names. I also need to make sure none of the new names clash with an existing member of the form. A search for reflection or designer code that looks up these fields by string name is worth doing, though I'd be surprised to find any.

Some comments still refer to fields by letter, such as "n is raised once" and "k is invoked so the sequence processes STOP_POV". After the rename they point at names that no longer exist. I'll note them for a follow-up wording pass so this change stays mechanical.

For verification, the first check is a clean build. Beyond that, a test should subscribe to each public event and drive the paths that raise it. It should confirm that the number of invocations per path is unchanged. Examples are one onReadZamerInfo call when et_res becomes 0xFF, and onSetLimits receiving ED.Ulim, ED.Ilim and ED.IlimType. It should also confirm that unsubscribing still removes the handler, including through the lock-free accessors.